Pressing F9 in ScreenCapture should save screenshots in a dated folder inside the data directory. Today, unless `folder` begins with a slash, the path is glued onto `Application.dataPath` with nothing between them. The screenshots then land in a sibling directory with a merged name. A plain name like "ScreenShots" should just work.

Right now `realFolder` is built as `Application.dataPath + folder + str + ...`, and nothing separates the data path from `folder`. A comment warns that `folder` must begin with a slash. Any inspector value without one, such as "ScreenShots", produces a path like ".../DataScreenShots/<date>/<time>". `Directory.CreateDirectory` then creates that merged-name directory next to the data directory, not inside it. I want the separator `str` to go between `dataPath` and `folder`, matching how it already joins `folder` and the date/time values. Then the warning comment can go.

One edge case: if someone already sets `folder` with a leading slash, the path gets a doubled separator. That should probably still resolve, but it is worth a look.

A test should point `Application.dataPath` at a temp directory and step frames with F9 held. It should then find exactly one PNG under dataPath/ScreenShots, with the date stamp as the grandparent folder.